The end-of-match context built in ServiceTests uses a bare local FFA config with no player slots and no local slot index, unlike a real local match. It should use a realistic four-player local free-for-all config, so the tests exercise code paths that read slots.

Today the helper in ServiceTests builds a ZGDfiEgContext whose ZGpConfig only sets modeType to Ffa and mediumType to Local. It has no modeDef, so there are no FfaDef slots and no localSlotIndexes. The match master would never hand such a config to end-of-match code, and any code that looks up the local player's slot or counts slots probably fails or takes a path real play never reaches. HudTests and MatchTests build the same bare literal, and MissionTests builds a one-slot FfaDef by hand.

Rather than fill in slots locally in each test, I am adding one shared factory on TestWorld, LocalFfaConfig(playersCount). It creates that many default slots, marks slot 0 as local, and is used by the HudTests, MatchTests and MissionTests helpers as well as here. Here I pass 4. The outcome array still holds two players, so a test should confirm the context tolerates more slots than outcomes.